The class-registration code in PassiveStar's static initializer, and in the other wrapper classes, wraps the stored native class pointer in an explicit (IntPtr) cast every time it is passed to IL2CPP.GetIl2CppField or IL2CPP.GetIl2CppMethodByToken. The pointer is already an IntPtr, so the casts add noise to many lines and hide what each lookup is doing. I want these calls to pass the pointer directly, with the same lookups, field names, tokens and order kept everywhere the redundant casts appear, so the wrappers are easier to read and review.

PassiveStar's static initializer first resolves the class through IL2CPP.GetIl2CppClass and stores the result in Il2CppClassPointerStore<PassiveStar>.NativeClassPtr. It then calls il2cpp_runtime_class_init. After that it resolves two fields, mask and rectTransform, by name, and three methods by metadata token: Awake, Update and the constructor, with tokens 100667054, 100667055 and 100667056. Each of those five lookups casts NativeClassPtr to IntPtr. The class_init call a line above already passes the same pointer without a cast. So the pointer is probably IntPtr already, and the casts are identity conversions that do nothing.

The fix is to drop the cast and hand NativeClassPtr straight to GetIl2CppField and GetIl2CppMethodByToken. I'm not adding a local variable for the pointer or a helper that wraps the lookups. The same pattern sits in TextParticle, WaterSplashCtrl, EndoflameShip, the BoardVictory and DefaultVictory constructors, and the Day5 invoke calls. I want every one of those to keep its current shape and just lose the casts, so they stay consistent. In Day5 the (IntPtr)(void*) around il2cpp_object_get_virtual_method and the (void**) on a pointer that is already void** go the same way. I still need to check that il2cpp_runtime_invoke and il2cpp_object_new accept and return IntPtr. If any overload takes void* instead, removing a cast there would change which overload is chosen or break the build.

Nothing should change in behaviour. The field names, tokens, and the order of store, then class_init, then lookups all stay exactly as they are. The build is the real check: every cast I remove must compile to the same call. A test should confirm that the PassiveStar field and method pointers still resolve to non-zero values after the static initializer runs.